When a search result has no start date, the DATE passed to the recording plugin should be today's date on a day that runs from 05:00 to 05:00. The current computation reads the clock twice, so near midnight it can pass the wrong day.

When the row's start date fields are empty, StartDay falls back to Format(Now.AddDays(If(Now.Hour <= 4, -1, 0)), "yyMMdd"). The intent is a day that begins at 05:00: from 00:00 through 04:59 it should use the previous calendar date. The catch is that Now is read twice, once as the receiver of AddDays and once inside the If for Now.Hour. If the clock crosses midnight between the two reads, the date comes from the old day but the hour test sees 0. It then subtracts a day and passes a date one calendar day behind the 05:00-based day. Crossing 05:00 between the reads has a similar, milder mismatch.

I'd rather not capture Now into a local and keep the conditional. Instead I'll use Format(Now.AddHours(-5), "yyMMdd"). It reads the clock once and expresses the 05:00 boundary directly. For every single instant it gives the same result as the old rule: 04:59 maps to the previous date and 05:00 to the same date. Nothing else in this call changes. The ActEpg branch and rows that already have a start date are untouched. A test should pin down 04:59 giving yesterday and 05:00 giving today, ideally with an injectable clock.